When a programmed milestone is generated without a company on the login context, as can happen from the periodic tick, its notifications go out under no company. They should follow the document's company, as they do for milestones made through UpdateMilestones.

Right now, after CreateMilestone produces the programmed milestone, I call TriggerNotifications on a BusinessEventBLL built straight from li. When li carries a real company that is fine. When IdCompany is 0, which is probably the case when generation runs from the Tick handler with no user behind it, BusinessEventBLL works under no company. The document's company is then never used for the notifications. The tick handler is also getting session state, probably so a login context can be read there, but that may still not carry a company.

I'll keep li's company when it is greater than 0 and otherwise fall back to reference.DocumentInfo?.IdCompany, defaulting to 0 if both are missing. I'll build a fresh LoginInfo with the same Login and Culture rather than mutate li, because li is shared across the rest of the loop. A test should generate a programmed milestone with IdCompany 0 and check that notifications use the document's company.